When the customize-audit step throws, the failure is only written to the error log. Callers reading the exception parameter see null and treat the audit as successful. The thrown exception should come back through that parameter too, so callers can tell that the audit failed and react to it.

The audit routine first sets its exception out-slot to null. After a normal run, that slot holds whatever the inner audit routine put in its own exception slot. If anything in the try block throws, the catch only calls Functions.WriteErrorLogFile with the "Customize Audit" message, and the comment there says the failure is deliberately not passed back. So a caller can't tell a thrown failure apart from a clean run, because both leave the slot empty. The fix is to assign the caught exception to the out-slot inside the catch, before logging, and still log as before. That is better than rethrowing, since callers already read the parameter and probably don't expect exceptions to escape. I also need to update the comments: the note near the null assignment, and ManageAuditLog's summary, which should now say CustomizeAudit logs the failure and returns it.

The signature doesn't change, but callers that ignore the slot keep their current behavior, and I should check whether any of them act on a non-null value. A test should force the try block to throw and then assert that the slot holds that same exception and that the error log is still written.